The game-loop code for pickups, camera set-ups and the blinking input prompt is full of bare numbers: ammo per case, health per kit, the blink cycle bound, and camera zoom, height, side and speed targets for the hold, aim, intro and death views. Several local names are also unclear or misleading, such as the loop index, the map-rebuild flag, the caught exception and the boss cell coordinates. One comment also gives the wrong cell size. I want these values named and the names made accurate so tuning is easier and mistakes are less likely, with no change in gameplay.

Today the game loop hard-codes its tuning values. A 9mm case adds 25 rounds, a 12ga case adds 10 shells and a regular health kit adds 5 before clamping to lngHealthMax. The input button counter counts up and wraps back to -30 once it passes 30, and this block is copied into four places. The camera set-ups write literal zoom, height, side and speed targets: -650 zoom while holding, aim speeds of 10, 3 and 2 with a side target of 50, an intro height of -10, and death targets of -650 zoom and -100 height at speed 2. The hold release button starts at -20. Other spots already use named camera constants such as cstCameraAimZoom and cstCameraHoldHeight, so the file mixes the two styles.

I want each literal replaced by a named constant on the class, next to the existing camera constants. The four copies of the blink wrap then share one bound. The hold release start becomes the negation of a positive timer constant, matching how the blink reset reads. Hold zoom and death zoom are both -650, but I keep them as separate constants because they mean different things. Tying them together would make tuning one view silently move the other. For the same reason, a constant is used only where its meaning matches, never just because its value happens to be equal. I leave the remaining literals alone for now, such as the death side speed, the horizontal-delta speeds and the current-position seeds in the intro.

The names need the same care. xz is the enemy index in the loop that moves every enemy to mobDeadOnes, so it becomes lngNPCIndex. blnAddEnemy controls the loop that calls GoBackOneRow and GoForthOneRow until the map offset settles, which has nothing to do with adding enemies, so it becomes blnRebuild. iVpot walks lstImpactPoints, and the exception variable IniSave reads like a method name. The boss cell variables are the subtle case. They are declared as X, Y, Z but passed in the order Z, X, Y, both to IdentifyCellPosition and to the clsNPCDistItem constructor, and a comment claims the lookup returns Z, X, Y. I rename them positionally to X, Y, Z and drop the comment. Each value still goes to the same argument slot, so the boss spawn does not change. I still need to confirm the lookup's parameter order to be sure the new names are true and not just tidier.

One comment says lngLabPositionX moves in 16-unit steps. The sales-girl placement multiplies cell indices by 1300, so I correct both the comment and its trailing note to 1300 units.

Outside this file, every new constant has to be declared with exactly the old value. The blink and hold-release timers must be positive 30 and 20, because the code negates them. The intro side target must be 0, the case amounts 25 and 10, and the kit amount 5. The same clean-up is happening in sibling files. I should check there that no constant was used only because its value matched, such as a gap constant standing in for an unrelated screen offset.

A test should confirm that the behaviour is unchanged. Picking up each case adds 25 or 10. A kit adds 5 and still clamps at the maximum. The blink counter still cycles from -30 to 30 over 61 frames. Each camera mode ends up with the same targets and speeds as before. The boss still spawns at the same position and cell indices.